The experiment setup scripts write a bare -1 into labMenu.iMenuState whenever they want a right-click menu entry gone. In this one that covers test tubes, graduated cylinders, reagent bottles and the beaker. Nothing at these call sites says that -1 means "hidden", so a reader has to know the menu code to follow the setup logic. It is also easy to slip in a different number by mistake. I'd like these assignments to use the project's named menu state for hidden entries. Menu behaviour must stay exactly the same.

In this script, each lab object is picked out during setup, and then some of its menu entries are turned off by writing -1 into labObj.labMenu.iMenuState. The pattern varies by object. One test tube hides every index except 2. The graduated cylinders start at index 2 and hide the rest up to iCount. The AgNO3, NH4OH, glucose, NaOH and CuSO4 reagent bottles run from the start but skip anything below 2. The beaker hides every entry from 0, then gets 70 ml of water. The second block, with labShiGuan and the NaOH and CuSO4 bottles, repeats the same shapes. The number -1 never explains itself, and other scripts even carry comments such as "disabled with -1" just to say what it means.

I want each of these writes to use (int)EnumMenuState.Hide instead of the literal. The same edit is going into many sibling scripts. Several of them, such as the chm_gao_069, chm_gao_065, chm_gao_120 and chm_gao_103 setups, and the _YaSuoQiPing_S and _JiaoTouDiGuan_S tools, use the identical idiom. So this file should match them. I'm keeping the cast because iMenuState is an int array, and I'm not retyping the array itself. That would ripple through every reader of LabMenu, which is much more than a readability fix needs. LabMenu.MENU_STATE_ENABLE shows that there is also a constant style. Still, the enum member is what the other hide sites use, so I stay with it here for consistency.

The critical check is that EnumMenuState.Hide really has the value -1. If it has any other value, the menu logic that treats -1 as hidden would start showing entries that used to be suppressed. I need to look at the enum definition before relying on it. Nothing else changes. The loop bounds, the j != 2, j >= 2 and i != 2 conditions, the iteration from 0 or 2 up to iCount, and the object assignments stay as they are. Only the value that gets written is renamed.

Other places in the project also compare against -1 rather than assigning it. _TiePian_S, for example, checks iMenuState[0] != -1 before it resets the state to 0. Those comparisons belong to the same sweep, or a hidden entry could be un-hidden each frame. Literals for other states, such as the 2 in chm_YaoChi_S_082 and the 0 in _TiePian_S, are outside this task unless matching names exist. Probably some call sites in files I haven't reviewed still use -1 and need a search.

For tests, I'd pin down two things. First, (int)EnumMenuState.Hide must equal -1. Second, after setup, the menu state arrays of the test tube, cylinders, reagent bottles and beaker in this experiment must hold the same values as before. The hidden indices should be the same, and index 2 on the tube, plus indices 0 and 1 where they were left alone, should keep their earlier states.